In a versus race, the player's marker on the progress bar does not move steadily toward the finish: it can slip backwards during the race and does not reliably end at the bar's right end. It should only ever move forward and finish exactly at the right end.

Of the player's marker, the versus test only checks that after 600 frames it is to the right of ghost1. It then runs frames until VersusResult or VersusTryAgain shows, without looking at the marker again. In VersusTrackGenerator, startFlagPosition is set when the first chunk of the start segment is laid. endFlagPosition is probably only known once the finish piece is laid, near the end of the race. Until then, the bar likely scales progress against a missing or stale finish, so the marker lands in the wrong place and jumps back when the real value arrives. I could have the bar clamp or hold the marker until the finish exists. That would hide the cause, though, so instead I set endFlagPosition = startFlagPosition + track.length as soon as the start is known. I still need to check that the later assignment, when the end piece is laid, gives the same value, or the marker could still jump.

The test should record the marker's x on every frame up to the result screen and assert that it never decreases. When the race ends, the marker should sit at bar.transform.position.x + bar.halfWidth, within 0.01. Separately, a where command in the host that prints an object's screen position, and flags it when hidden, makes it easier to check this by hand.